Agents returned by the agent service list their collection plan work entries, but each entry only carries the plan's numeric id. Anyone showing an agent's assignments, such as the admin UI, then has to look up every plan separately to show something readable. Each work entry should arrive with the name of its collection plan.

Today `GetAgents` loads the agents. For each one it queries `repo.CollectionPlansWork` by `AgentId` and attaches the list as `CollectionPlansWork`. Nothing on those rows holds the plan's name, only `CollectionPlanId`. The entity probably needs a `CollectionPlanName` property that is not stored, and how it is mapped still needs a look. I fill it in the same loop: for each work row I query `repo.CollectionPlans` by id, select `Name`, and take `FirstOrDefaultAsync`. If the plan is missing, the name stays null rather than throwing. A join or a single dictionary lookup would cost fewer round trips. I still prefer keeping it inside the existing per-agent loop, because that pattern is already there and the data is small.

The test `AgentsComeWithTheirPlans` becomes `AgentsComeWithTheirNamedPlans`. It seeds `CollectionPlan` rows 10, 11 and 12 named "Plan A", "Plan B" and "Plan C". It then checks that agent 1 gets A and B and agent 2 gets C. It orders by `CollectionPlanId` before projecting names, so the assertion stays stable. This needs a `using` for `OPCUA.Admin.Model.WinJALRATO`, where `CollectionPlan` probably lives.